The crown league flow is not right yet. The server's level set now runs to 45, but our lobby start-up test still treats a veteran as someone past level 15. Worse, clearing a crown level is reported to the server, and then nothing changes in the client: the champion stage keeps offering the same crown level instead of the next one. We need two things. A player past the last level who took part in last week's league should get the season reward and be able to play and progress through crown levels. A brand-new guest must stay on ordinary levels, with no crown popup and no league join.

The end-to-end lobby test builds a returning account by editing the server's state file. It sets game_level to 16 and writes a three-star best for gids 1 through 15. That is "every level cleared" only if the game has 15 levels. The last level is now 45, so I raise the veteran to game_level 46 with bests for 1–45. If I leave it alone, the account sits in the middle of the normal levels, and the start-up flow the test checks would not be the one a finished player sees.

The real defect is on the client, in the crown result path. NetworkManager sends champ_game_result with a null callback. The server records the clear, but the client never moves its own league state. I plan to handle the success response there. I will return early when the level was not cleared or the response is not a success. Otherwise I set GameGlobalData.isClearChampLevel and ChampManager.SetUseClearFirstLevel(level == 1). Then I call ChampManager.IncreaseLeagueLevel() and record whether every crown level is now done through SetIsClearLastChampLevel(IsUserClearAllChampLevel()).

I could also advance the level locally before sending. I prefer doing it on the server's answer, so a failed request can't leave the client a level ahead of the server. The comment notes that the lobby plays the crown clear from StageManager, and that code probably reads isClearChampLevel. I still need to check that it resets the flag after use. Ordinary levels must never touch any of this.

Eligibility has two edges worth pinning down. A fresh guest clearing level 1 is below the league's range. The lobby should offer "Level 2" in the level info popup with no CrownInfoPopup shown. The map should read 45 levels across three stages. Pressing play must start level 2 itself: 20 moves, goals of 10 and 10, and a second game_start. The server log must show no champ_join and no champ_game_start. This guards against the crown path claiming normal play.

The other edge is a player at level 46 whose champ record is for the previous season, with seq 1, level 1, point 1 and rewarded 0. At login the start-up popups should show the season reward first. That is the crown reward popup, rank #1, x300 coins and x2 UFOs, and the coin display should rise by exactly 300. The join for this season comes next, then a successful champ_join, and get_champ_map should return gid 1. The test walks the popup queue and presses Escape on each one until it has been idle three times, capturing the reward screen along the way.

The crown part of that test calls Stage.OnClickCrownPlayButton and plays the level, which has 20 moves. It clears, then waits for champ_game_result to succeed, and asserts that champ_game_start was logged. It also checks that the stored champ point in the server state equals 1. After LevelClearPopup.NextButton it waits until the lobby shows txtChampPlayButton "Level 2". That last check proves the new callback moves the league on. I should also confirm that the other server and data files agree on 45 levels and on the reward amounts.